When a deleted document's chunks are being restored, the code rebuilds their vector-store entries from a workroot that it derives from the database path. If that path has no usable parent two levels up, the restore can throw or write to the wrong place. Restore should skip the vector-store step cleanly in that case and still finish the rest of the restore.

Today, inside the chunk-restore branch, once the RagFlow chunks come back the code checks only that _vectorStoreService is non-null. It then computes the workroot by calling Path.GetDirectoryName twice on _databasePath and uses the null-forgiving operator on the result. GetDirectoryName returns null for a root path or an empty path. Passing that null into VectorSearchApiMethod.Execute as the workroot would probably fail, or it would act on a nonsense location, and the restore would stop midway.

I'm moving the derivation into a helper, GetWorkrootFromDatabasePath, which can return null. The vector upsert then runs only when both the service and the workroot are present, instead of asserting non-null. The helper probably fits other places that repeat the same double GetDirectoryName call, so those are worth checking for reuse. A test should cover three cases: a database path with no grandparent directory skips the upsert without throwing and still logs the chunk restore; a normal path still calls upsert with the right documentMd5Hash; and the vector-restore log line appears only in the normal case.